The companion's inventory code no longer builds against the current game and mod APIs. Several item-throw, placement and warp-throw call sites pass named arguments that the relay, expression, emote and thrown-data helpers probably no longer declare. The uses bookkeeping also refers to an item data key by a name the game does not appear to define. Please bring these call sites in line with the real signatures and key names so the mod compiles again. Throwing, lighting Dynamite, planting, warping items and tracking remaining uses should behave exactly as before.

Every throw-like path in this class follows one pattern. It asks `PhotonSync.Instance.RequestMasterSpawnItem` to create the item on the master. If the relay is not used or refuses, it spawns the item locally, applies velocity, forces a physics sync, and calls `CompanionPrankController.ApplyThrownDataForCompanion`. It then plays an expression or emote and builds a localized message. The relay call always ends with two named booleans, `forceMasterCreate:` and `actAsPick:`. The thrown-data call passes `isPickingUp:`. The expression calls pass `forceOverride:` and `preserveFacial:`. The emote calls pass `holdSeconds:` and `settleSeconds:`. The uses helper looks up `DataEntryKey.Uses`.

The trouble is that these names probably no longer match the declarations. Named arguments bind by name, so one stale name is enough to break compilation. The companion files that change together show the same drift. `SetExpressionTimed` is now called with `playVfx:` or `forceVfx:`, `TriggerEmote` is called positionally, and the game keys are now `Used` and `UsePercentage`. I read the relay's two trailing booleans as `boolParam1` and `boolParam2`. The first carries "create on master", or "also light it" for the Dynamite hazard mode. The second carries the pick behaviour. The thrown-data parameter is `aimedAtLocalPlayer`, and the uses key is `ItemUses`.

The fix is to rename the arguments at each call site and keep the same values in the same slots. I could switch everything to positional arguments, but where a method takes several bare booleans, named arguments are what keep them readable. So I keep names wherever the declaration offers a meaningful one. I only go positional for `TriggerEmote`, matching the sibling controller calls `TriggerEmote("hop", 0.55f, 0.55f)`. That makes it my job to check the declaration's order before I drop the names. It must be hold time first and settle time second. Otherwise 0.7 and 0.75 get silently swapped.

`SetExpressionTimed` is the one place where the mapping is not one-to-one. Two flags, `forceOverride: true` and `preserveFacial: true`, collapse into a single `forceVfx: true`. That matches how the controller's other calls now look. Still, I need to confirm that forcing the VFX gives the same "surprised" override on the distant-throw path, and that nothing the old preserve flag did is lost. The Dynamite comment also needs updating. It currently says lighting happens only on the local path. With `boolParam1: isDynamiteHazard`, the master lights the item too. The local fallback still lights it a frame later through `LightDynamiteNextFrameRoutine`, after velocity and physics sync are applied.

In the uses helper, both the lookup and the `RegisterNewEntry` call have to switch keys together. If only one moved, an existing entry would never be found and a duplicate would be registered. The seeding rule stays as it is. A missing entry is created from the prefab total only when `maxUses > 1`, so single-use prefabs keep no entry. Other call sites of these helpers elsewhere in the project probably need the same renames. Anything that still fails to compile should get a look.

For verification, the build is the first gate. After that, I want to exercise each path in both relay and local modes. A distant Dynamite throw should arrive lit and show "surprised". Planting should land with the 0.25 ground offset and play the wiggle. A bag throw with `actAsPick` true should forward that flag to both the relay and `aimedAtLocalPlayer`. The warp throw should clear the slot only on success. A multi-use item with no uses entry should come out seeded with its prefab total, and a single-use one should stay without an entry.